Three data bugs need fixing, and the tests should cover them. Importing contacts from our own CSV export drops Phone and Notes, so an export followed by an import loses data. Renaming the identity that is currently selected leaves the current selection pointing at the old name. The backup-and-restore test is skipped because Backup.Create fails: Updater's type initializer throws. Export and import should keep all contact fields, renaming the current identity should keep it current under the new name, and backups should work with that test running again.

The CSV import in Contacts reads the header to find the name columns ("First Name", "Last Name", or a display name) and the email. It builds each contact from only Name and Email. Phone and Notes are written on export but never read back. The round-trip test compares only (Name, Email) tuples, so it does not catch this. I will look up "Phone" and "Notes" headers case-insensitively, the same way the name columns are found, and fill them through Cell. When a column is missing its index is probably -1, so Cell must return an empty string for that, as it already does for the name columns. I will widen the test tuple to include Phone and Notes. The "Says \"hi\", often" note exercises quoting and an embedded comma.

Identities.Rename moves the folder first and only then checks Current() == id. After the move, Current() probably no longer resolves to the old id, so the check fails and SetCurrent is never called. The fix is to capture whether the identity was current before the Directory.Move. In the test I will assert Current() is "Job" straight after the rename.

In Updater, the static Http field is initialized through CreateClient, which uses Current. Static initializers run in text order, so Current is still null when CreateClient needs it, and the type initializer throws. The simplest fix is to move Normalize and Current above Http; a lazy client would be more invasive. After that, BackupAndRestore can drop its Skip attribute.